When a student logs in and their data needs migrating, the migration request gives up after 30 seconds. Yet the loading screen itself tells users to expect a couple of minutes. Slow migrations therefore fail even though they would have finished. The request should be allowed to run long enough to match what the screen promises.

The migration path in LoginManagerStudent sets the loading bar's header to "Loading". The description asks the user to be patient "for about a couple of minutes". It then starts fakeLoadingProgress on a one-second repeat and calls WWWProcessorManager.CallAPI with a final argument of 30f, which is probably the timeout in seconds. That clashes with the message: a migration that legitimately takes longer than 30 seconds gets cut off, and OnCompleteCallback_Migration probably receives a timeout status instead of the result.

The smallest fix is to raise that argument to 120f, so the limit lines up with "a couple of minutes". I'm leaving the other CallAPI calls alone, since the longer wait only makes sense for this slow migration step. fakeLoadingProgress keeps ticking during the longer wait, so I still need to check that it doesn't hit its cap and look stuck. A test should confirm that a migration response arriving after 30 seconds but before 120 seconds reaches the callback as a success, not a timeout.